The project selector and its neighbouring classes are full of conversions that do nothing: `.ToString()` on values that are already strings, `Convert.ToString` around string properties, a cast to `object` before assigning `TreeNode.Tag`, and `Convert.ToInt32` around the current department id when building the charge-standard filter. This noise makes the SQL-building and error-reporting code harder to read and review. The goal is to remove conversions that are truly redundant, across every place they appear, without changing what any query, message box or log call receives.

In this file the SQL for the treatment-item views is built with string appends. When `sff` is "9.0", each branch adds a filter of the form `a.sfbzdj = sf_xt_getsfdjbybmbh(...)`, with `Convert.ToInt32(Util.SystemUtil.CurrentDeptRight.DeptId)` inside the parentheses. The same pattern appears six times here and twice more in a sibling class. The tree handling wraps `jykmTrv.SelectedNode.Name` in `Convert.ToString` before appending it to an `lbbh00 in (...)` clause, and it casts a string to `object` before storing it in `tn.Tag`. Several catch blocks pass `exception.Message.ToString()` to `CustomerMessageBox.Show`.

Most of these are plain no-ops. `Exception.Message` and `TreeNode.Name` are strings. `Convert.ToString` on a string returns the same value. Assigning to `Tag` converts implicitly. String concatenation already turns `wckcsl` into text. So dropping them leaves behaviour unchanged. In the other classes the same applies to `node2.InnerText`, and probably to `resultJson`, `xmlnr` and `patient.ZYH000`, which I expect are strings. I will confirm each declared type as I go rather than assume it.

The department id needs more care, and I don't want to treat it as cosmetic. Whether removing `Convert.ToInt32` is a no-op depends on the type of `CurrentDeptRight.DeptId`. If it is already an integer, the conversion is redundant and the appended text is identical. If it is a string, the conversion is doing real work. The comment in the sibling class says so directly: it converts to int so only a number enters the SQL, and a non-numeric value throws. A string like "007" would also render differently. Elsewhere the code calls `DeptId.ToString()`, which says nothing either way. So before removing these calls I have to check the property's type. If it turns out to be a string, the conversion should stay in all eight places, or the value should become a bound parameter, as the nearby `:zlxmid` code already does. Either way, the comment beside the sibling call must not be left claiming an int conversion that no longer happens.

A few of the other removals change more than they appear to. `Convert.ToString(root.messageInfo)` turns null into an empty string. Without it, `cdss_logs` could receive null, so I need to check how that method handles a null argument. In the nursing-assessment update, dropping `Convert.ToDecimal(minusScore)` lets `OracleParameter` infer its type from whatever `minusScore` is declared as. That matches the old behaviour only if the variable is already a decimal.

I'm keeping this a mechanical sweep across the related files instead of refactoring the query construction. The aim is readability, and a wider rewrite of the SQL strings would be much harder to review against the current output. For the same reason I won't add new helpers. Each edit should be a removal that reviewers can confirm by looking up the declared type of the value involved.

For testing, I want the generated SQL text for each `sff == "9.0"` branch compared before and after, using a representative department id and tree node name. The strings should match exactly. The department-id case should also be run with a value that is not a plain integer, so that any difference in behaviour shows up in the test rather than in production. Beyond that, I'll check that the error dialogs still show the same message text, that `Tag` still holds the item number, and that the CDSS log path behaves the same when `messageInfo` is null.